The town menu source files have built up long runs of `using` directives for namespaces they no longer reference, such as the Alchemist screen. This clutters the headers and hides what each file really depends on. The files should import only what they use, and behaviour should stay exactly the same.

The Alchemist file in FendeMex.TownMenu.Alchemist imports several namespaces that nothing in the file appears to use: FendeMex.Language, Popups.PopupTextTripleSheet, ResourceAssets, SceneDataManagement, Sides, TownMenu.Fishing, TownMenu.OldShop, VikingCharacters.Viking, and TRCHelper. The Army, Options, World, tutorial, village-people and TreeLayer files have the same kind of leftovers. I am only deleting directives. Adding aliases or reorganising namespaces would grow a cleanup into a refactor. Removing a using only affects name resolution, but even if it compiles, an extension method call could now bind to a different method and change the generated code.

The risks are types resolved only through a removed namespace, extension methods brought in by a directive, and names that were ambiguous and now bind to another type. I keep HeroInfo, LootUsage, Network, Options, World, Hero, and ShopKeepers, which the file probably needs. The real check is a clean build of every project that includes these files, with no new errors or warnings. There is runtime behaviour to test only if an extension method call now binds differently.